Calling Expand on a node opens it, or its whole branch, even when the owning tree list has CanExpand switched off. A tree list that is meant to stay collapsed can therefore be opened from code. Expand should respect that setting and do nothing when expanding is not allowed.

Right now LANTAVIA_DX_TreeListNode.Expand(bExpandChildren) goes straight to ExpandAll, or to the single-level expand in the other branch. It never looks at the tree list the node belongs to, so any CanExpand setting on LANTAVIA_DX_TreeList is bypassed whenever code expands a node directly. The fix is an early exit at the top of Expand when the owner's CanExpand is False. That one guard covers both the whole-branch and the single-node paths, so I don't need a check in each branch. I could put the check in the callers instead, but then every caller would have to remember it.

I get the owner with TryCast on Me.TreeList. If the node sits in a plain DevExpress TreeList, or has no tree list yet, the cast gives Nothing and Expand works as it does today. I also update the summary comment. A test should show that Expand(False) and Expand(True) both leave the node collapsed when CanExpand is off, and that both still open the node when it is on.